The bindings view (the tree that lists table bindings, importers, exporters, file stores and scripts) has no working commands for its own items. Users cannot remove or rename the selected item, manage an importer's grid data configurations (add one, pick the active one by name, remove it, rename it), or run import and interactive or plan export for data connectors. The open-script-data-folder commands run even when no bindings view is available. Hook these commands up so they act on the bindings view's selection and enable only when that makes sense.

Right now the command table covers listing and creating import and export table bindings, then registers OpenImportScriptDataFolder and OpenExportScriptDataFolder, both routed to the one OpenScriptDataFolder handler with a null update handler. The command item is then probably always enabled, whether or not a bindings tree exists. Nothing is registered for removing or renaming a tree item, for the importer's grid data configurations, or for the data connector import and export actions. So those menu entries and buttons either do nothing or never reach a handler.

What's missing is the wiring, not new behaviour. The handlers I need seem to be on this class already. ResetTreeView and BeginRenameTreeItem act on the selected tree item. ExecuteTreeAction, SetTreeValueFromText, ResetTreeLayout and the ExecuteTreeCommandS/U/V/W family cover the configuration and connector actions. The matching update handlers include UpdateSelectionState3, UpdateTreeFlagState, UpdateTreeSelectionValue, UpdateTreeRState, UpdateTreeSState, UpdateTreeUState, UpdateExportInteractiveState, UpdateSetEnabledBM and UpdateTreeAvailable. Some names are unclear, like the single-letter suffixes and UpdateSetEnabledBM, so I still need to check each body. Each one has to test the right tree state, for example that the selection is an importer with an active configuration. I'll put the registrations right after the export binding commands, grouped with short comments, so the bindings-view commands sit together.

Remove and rename share UpdateSelectionState3. Both should need just a removable or renamable selected item, so one predicate fits. Interactive export and plan export both use UpdateExportInteractiveState, since they probably need the same connector selection. SelectActiveGridDataConfiguration is a value command. It takes a ValueHandler, GetTreeValue, to fill in the configuration names, and SetTreeValueFromText applies the chosen name. This follows the pattern ListExportTableBindings already uses with GetExportTableMenuItems. ImportExportForDataConnectorCommandsShown has no execute handler and only an update handler. It acts as a visibility switch for the connector command group, the same way ListExportTableBindings has a null execute handler.

For the script data folder commands I keep the shared OpenScriptDataFolder handler and add UpdateTreeAvailable, so they grey out when there is no bindings view. The alternative is to null-check inside the handler. That would leave enabled commands that silently do nothing, which is worse than disabling them.

Edge cases: no selection, a selection that can't be renamed (say a file store, if the rename handler doesn't handle that), an importer with no configurations where remove and rename must stay disabled, and the active-configuration picker with an empty list. I also need to confirm that each DorvetecCommand value I register exists in the command enum. I need to confirm the UI defines these commands too, since the table only maps IDs to handlers.

A test should cover the update state of each new command with no bindings view, with a view but no selection, with an importer selected, and with a data connector selected. It should check that the open-folder commands disable without a view. It should check that selecting a configuration by name through the value command makes it active. It should check that remove and rename act on the selected item only.